When a download is interrupted, the pending record we save so the scheduler can pick it up later is stored with the state Pause rather than Pending. The code's own comment admits the stored state always comes out as Pause. Restored items then probably look like the user paused them and do not start again by themselves, which defeats the point of keeping the record. Interrupted items should be saved as Pending, the same way a freshly built pending record is. The invalid-link error dialogs also need to keep building against the shared message-box code.

While building the pending record for an item that could not finish, the loop takes an existing record or a new one from Helpers.getDownloadFile(current, info.targetPath). It then copies the grabber's ID, sets ParentID from the parent grabber, marks the record partial and adds to the stored positions. The state line then picks between info.grabber.State when it is Analyzing and DownloadState.Pause otherwise. The comment above it says the grabber's state was set to Pending just before, so the Analyzing branch cannot be taken and the result is always Pause. Helpers.getDownloadFile for a row fills State from the row's grabber, whose state was just set to Pending, so this line overwrites a correct value with a wrong one. The record describes something the scheduler should start again, and a Pause value probably makes it sit idle.

The smallest fix is to put Pending in the fallback branch and correct the comment so it says Pending. I am keeping the Analyzing check and its outer cast as they are. I could drop the state assignment and rely on what getDownloadFile sets, but the record may also come from tmp, an existing stored entry whose state is whatever it was before. So the assignment has to stay, and it has to say Pending. VideoName still depends on whether ParentID is null. A single video keeps its row name, and a playlist entry uses the grabber's target file name.

Other edits in this file only keep it compiling. The three invalid-link dialogs, one in the catch after a bad link and two in the clipboard paste path, pass MsgBoxImage.ERROR. The error member of that enum is probably spelled Error now, so I switch to that and leave the texts and buttons alone. The ParentID assignment casts null to Nullable<Guid> inside the conditional. I drop the cast and let the Guid? target type the expression. That probably needs a language version with target-typed conditionals, which I still have to confirm in the project settings. Other code in the project, such as the process wrapper, now refers to the Downloader class through DownloaderCommon, so callers elsewhere need a look too.

A test should interrupt a single download and check that the saved record has state Pending, IsPartial true, IsInvalid false and a null ParentID. It should do the same for a playlist entry and check that ParentID equals the parent grabber's ID and VideoName equals the grabber's target file name. A case that starts from an existing stored record whose state is Pause should still come out Pending. The paste path with no text on the clipboard should show the invalid-link dialog and return null.